A deck saved in the card picker is lost at the next sign-in. Each sign-in replaces the local player info with the server's copy, and the server never hears about the new deck. Saving a deck should persist it on the server so it survives signing in again.

Right now SaveDeck copies each staged entry of m_tempSelCards into PlayerProfile.gameData.info through SetSelCardId, and nothing more. That change lives only in the local profile. Since sign-in overwrites the info with the server's copy, the edit disappears. The fix is to push the updated info to the server right after the loop. I'll call ManagerNetwork.instance.m_clientPlayerProfile.SetPlayerInfo with the login id and passcode from gameData.login, the whole info object, and null callbacks. Sending the full info is simpler than a deck-only call, because that is probably the only write path the client already has. I'll also update the class summary so it says SaveDeck reaches the server too.

I still need to check two things. First, whether SetPlayerInfo accepts null callbacks and what happens when the request fails offline, because the local save still stands in that case. Second, whether anything else should follow the same path, for example other places that edit the info. A test should pin that after SaveDeck followed by a simulated sign-in, every element slot keeps its chosen card id.